The application module provides no database-backed status service, so anything that depends on the status service cannot get a working one from the container. It should resolve to a single shared implementation that reads from the database, the same way the audit store does.

Today the application module's initialization registers the audit store explicitly. It binds IAuditStore to AuditDatabaseStore under a name, marks it as the default and makes it a singleton. Nothing comparable exists for IStatusService, so a consumer asking Castle for it either fails or gets whatever convention registration happens to pick up. I want the database-backed implementation registered in that same block, with the same shape: named DatabaseStatusService, IsDefault so it wins over any other registration of the interface, and LifestyleSingleton. The file also needs the UiPath.Application.Services namespace imported.

I am choosing explicit registration over ABP's conventional registration because the convention would likely give a transient lifestyle and no guaranteed default. Before settling on a singleton, I still need to check that DatabaseStatusService holds no per-request state, such as a DbContext or a unit of work. If it does, it should open what it needs per call. A test should resolve IStatusService twice, get the same DatabaseStatusService instance both times, and leave the audit store registration as it is.